The "Deletion Failed" and "Addition Failed" messages look different from one editing form to the next, because each form picks its own message style. This form uses a modal-dialog style. All of these failure messages should use the same plain acknowledge-with-OK style, so users see consistent behaviour everywhere.

This form's shared MMRemoveFailed and MMAddFailed managers are built with GraphicalMessageManager.Style.MODAL_DIALOG. The other editing forms use a mix of styles for the same two messages, such as Error, FullError, INFO, Warning, Alert, IMMEDIATE_POPUP and Normal. That mix is why the popups differ. The fix is to switch both managers here to Style.OK, matching the rest of the forms. The 500 by 125 size, the Nothing argument, the True flag and the two titles all stay as they are.

I could pull the style into one shared constant or a factory. But every form builds its own managers, and this form's constructor call has a different shape: it has no provider argument and leaves several arguments empty. So the smallest safe step is to change only the style argument in each form. The doc comment above MMRemoveFailed still says the message shows as a modal dialog. It needs a look, because under the OK style that may no longer be accurate. A test should check that both managers here use Style.OK and keep their titles.